The screens code carries leftover clutter: an image source in the page constructor is built but never used, and there are stray semicolons, a redundant ternary on a boolean, and an unneeded using alias. I want these cleaned up so the code is easier to read, without changing how the screens behave.

In the constructor, after InitializeComponent, a local ImageSource named source is computed. It branches on Device.RuntimePlatform == "iOS" and picks a green or red sync icon depending on numberVisitsToSync. Nothing reads source afterwards. The ToolbarItem built right after already chooses its Icon with the same platform and count test, as a FileImageSource. So the earlier block is dead code that repeats that logic. I'll delete it and keep the comment explaining that the count is zero in the constructor and that Populate sets the real icon and text later. I'll move that comment onto the toolbar item, where the icon is actually chosen. I'll keep the toolbar item's inline conditional as it is, so the icon names and the platform test stay the same.

In the companion screen I'll remove the double semicolon after the FromStream assignment and the semicolon after the else block. I'll replace `nSurveysToBeCompiled > 0 ? true : false` with the comparison alone. I'll also drop the `Exception = System.Exception` alias; I still need to check that nothing there depends on it to pick the right type. None of this changes behaviour, so no new test is needed. The one thing worth checking is that the initial toolbar icon and text still show up as before.